The stats tracker subscribes to the scheduler's per-frame update with an anonymous handler that is never removed on dispose, and a fresh one is added each time setup runs. A disposed or re-initialized tracker keeps getting frame updates, which leaks and can duplicate stats work. The update subscription should be released on dispose and never doubled.

Right now the setup method sets sceneBeginTime and then attaches a lambda to scheduler.Update that calls Update() inside a try/catch and logs any exception through Log.Error. Since the lambda has no name, nothing can unsubscribe it. The dispose path already removes OnPaused and OnUnpaused from the scheduler but leaves Update alone. So the scheduler keeps a reference to the tracker after disposal, and each extra call to setup adds another handler, making Update run more than once per frame.

I'll move the lambda body into a named private method, OnUpdate(object, EventArgs), and keep the try/catch so a failing frame is still only logged. That lets me use the same pattern as Paused and Unpaused. In setup I unsubscribe before subscribing, so calling it again is idempotent. Removing a handler that isn't attached does nothing, so the first call is fine too. In dispose I unsubscribe OnUpdate next to the other two. A test should check that calling setup twice gives exactly one Update per scheduler tick, and that after dispose Update no longer runs.